The WPF viewer and its view models still point at the old OutlookPstRecoveryTool.Core namespace for the PST models and interfaces. That code now lives under PstProcessor.Core, so the app no longer builds. Every reference needs to follow the rename so the project compiles and the attachment view model keeps working.

AttachmentItemViewModel refers to OutlookPstRecoveryTool.Core.Models.PstAttachment by its fully qualified name in two places: the RawAttachment property and the constructor parameter. The shared PST model types now live in PstProcessor.Core.Models, so those names no longer resolve. The rest of the class stays as it is: the null guard on att, the file-name fallback, the size fields and SaveCommand. I just change the namespace prefix in both spots.

I keep the fully qualified form rather than adding a using directive. This file probably uses it on purpose to avoid a clash with a local type or namespace, and changing that is outside this rename. The same move touches other files: the usings in the other view models, the models and the views, the service registrations (Conversion, Pst), and the switch case that now reads PstItemType.Calendar instead of CalendarEvent. I still need to search the project for any other remaining OutlookPstRecoveryTool.Core references. The main check is that the solution builds. A small test could also construct the view model with a PstAttachment and confirm it throws on null.